Code that uses the step part-number enum is written against several naming styles for the same members. The axis-move label lookup still uses PAXISJOG, PAXISINCH and PAXISABS. It should match the enum's current member names so the project builds, and so JOG, INCH and ABS steps keep getting the right labels.

GetAxisMoveKind casts the int kind to NX_Fit_Lib.Data.StepData.PARTS_NO. It maps three members to "JOG", "INCH" and "ABS", and for anything else it returns an empty string. The enum now uses prefixed, underscore-separated names such as P_BIT_OUT and J_AXIS_BUSY. Other switches over PARTS_NO in the project are being moved to those names too, including the axis move-mode mapping that now keys on P_AXIS_JOG, P_AXIS_INCH and P_AXIS_ABS. The old unprefixed names here would then fail to compile. So I rename the three case labels and keep the returned strings and the default behaviour unchanged. Adding aliases on the enum would keep several spellings alive, so I don't.

The risk is that a renamed member could carry a different numeric value than before. A saved int kind would then pick a different label without any error. The enum definition and any stored step data still need a check. A test should pin down that each of the three members returns its label and that an unrelated part number returns an empty string.